The capacity selection and pressure-loss calculations give wrong answers in three places. When no capacity survives the face-velocity filter, or the filter that runs after it, an empty placeholder capacity is kept and the "no result" error never appears. The user then sees a bogus selection instead of being told nothing fits. The dynamic pressure loss is computed in Pa but added straight to an external pressure in mmH2O, so the total pressure is overstated. A heating or cooling ΔT entered in °F is converted as if it were an absolute temperature. Results should be correct and consistent in every unit.

Each of the two capacity filters tracks the best match through a nullable `diferenca`. It then clears `lstCapacidade` and always adds `lstAFace`. The comment says that when the input list is empty, the placeholder Capacidade created earlier is what gets added. The later check raises an error only for an empty list, so it can never fire after either filter. I'll add `lstAFace` only when `diferenca.HasValue`, meaning at least one candidate was compared. An empty input then stays empty and reaches the existing error path, which is the behaviour that check was written for. I'm not changing the error check itself. Its ordering already matches the filters. A test should give each filter an empty list and expect the error. It should also give a non-empty list and expect exactly the single closest item.

For the partial pressure loss, `1.204 * fatorK * v²/2` is the dynamic pressure in Pa. Per the comment, fatorK 1 at 2.5 m/s gives about 3.76. Under the mmH2O branch that value is summed with `ambiente.PressaoExterna.VlrPressao` as if both were mmH2O. I'll pass the Pa result through `ConverteUnidade(RetornaMedida("Pa"), RetornaMedida("mmH2O"), …)` before the addition, rather than scaling the constant by hand. That keeps unit handling in one place. I still need to confirm that those helpers take the source unit first, and that a "Pa" unit record exists. The branches for other external-pressure units also need a look, to see whether they expect the partial loss in mmH2O at this point. A test should check that fatorK 1 at 2.5 m/s adds the mmH2O equivalent of about 3.76 Pa, not 3.76 itself.

The third fix is the ΔT conversion. For both `ResfDeltaT` and `AquecDeltaT` in °F, the code computes `(valor − 32) / 1.8`. That formula converts a point temperature. A temperature difference has no offset, so it should be `valor / 1.8`. For example, a 18 °F difference must become 10 °C, not a negative number. Values in °C keep going through untouched.

Tests should cover the cooling and heating branches separately with a °F input, and one °C input to confirm nothing changes.